In the match node's replace-rules grid, per-column rules can get out of step with the real columns. If a column is renamed but the total number of columns stays the same, a refresh keeps the old row under the old column name. A column that borrows another column's rule does not point at the right rule. The list of columns with their own rules is numbered differently from the borrowing rows, so the choices do not line up. After a refresh, every column should have its own row. Borrowed rules should resolve to the column the user picked.

Today InitOrRefresh rebuilds ReplaceRules only when ReplaceRules.Count differs from columnNameList.Count. A rename that leaves the count unchanged therefore keeps a stale row carrying the old COLUMN_NAME. I want the rebuild to also happen when any name in columnNameList has no row whose COLUMN_NAME equals it. When names and count both match, the edited rules are kept as before. I am not rebuilding on every refresh because that would wipe user edits whenever the columns have not changed. With no inputs, nothing is rebuilt.

The second problem is numbering. buildColumnsWithOwnRules gives dense Ids, counting only the columns that have their own rules: with rows A (own), B (borrows), C (own), C gets Id 1. The borrowing side assigns UseOtherColumnRule a row index, and the code that re-adds a column to the lookup also uses row positions, so the two numberings disagree. I will move the index increment out of the own-rule branch so that it counts every row, and C then gets Id 2. I could renumber the borrowing side densely instead, but row indexes are what the rows already store and what the re-add path already uses. Changing the builder is the smaller change. The method also clears ColumnsWithOwnRules before calling GetMatchReplaceRulesList. That list probably drives the borrowed-column lookups, so I will read the rules first and clear afterwards, which lets borrowed Ids still resolve while the rows are being read.

Elsewhere, the borrowing search has to compare each row's name with UseOtherColumnRule rather than with the column's own name. The row constructor needs to read USE_OTHER_COLUMN_RULE back from the data row. Tests should cover a same-count rename, which must rebuild; an unchanged refresh, which must keep edits; and the A/B/C case, which must give Ids 0 and 2 and resolve B's borrowed rule to the correct row.